The event management screen's person lookup still asks for the old person-browse form by its old name, while the other person and institution lookups are moving to the shared main search form. It should open that form in person mode and still report its completion.

Right now the view model subscribes `_browsePersonDL.EventExtHandler` to `OnDialogCompletedExtMessageHandler`. It then demands `FormTypes.BrowsePerson` with the arguments true, the listener's token, "person" and `DialogCompletedNotifyType.Ext`. The other browse callers now demand `MainSearchFRM`, and the "person" or "institution" argument picks the mode. The form types are probably being renamed to match the actual forms, so the old entry probably should not be used any more. The notify type seems to be renamed as well, from `Ext` to `DialogCompletedExt`. I want the same `MainSearchFRM` form, with the argument order left as it is.

The notify type matters because the handler sits on the extended event. If I chose a type that raises only the plain completion, `browsePerson_DialogCompletedExt` would never run, and a subscription would be left over on every lookup. I also avoid `RepeatOnOKCancelStayLast`, which another caller uses. The comment here expects one reply per lookup. A test should check two things: the person lookup opens the main search form in person mode, and a reply carrying the matching token reaches the handler exactly once. The compiler should flag any remaining callers of the old names, but they still need a look.